When the first instance finishes a batch (for example a quick compress) and then finds no late-arriving paths, it stays alive still holding the single-instance lock and pipe. A path that a later launch hands over in that state is accepted but never processed, so the user's file silently gets no result. Once the first instance has stopped waiting for more paths, any later launch should do its own work, and it should produce, say, its own archive. Paths already handed over before that point must still be picked up, not dropped.

Today the first process collects paths over the named pipe, with a quiet period after the last arrival and a cap on the total time, and it later calls DrainLate(ms) to pick up stragglers. If LateSignal is not set within ms, DrainLate returns an empty list and nothing else happens. The Serve thread keeps accepting connections and the file lock stays held. A second process launched after that sees an owner, connects, writes its path and exits. The path lands in Late, but nobody dequeues it again, so it is lost. That is the case where the first instance compresses, finds no late path, and then lives on.

I'll let the caller say that this drain is the last one. If the wait times out in that mode, DrainLate calls Retire (stop the pipe, then release the lock), joins the Serve thread with a bounded wait, and waits until every connection that was already accepted has been read. Only then does it empty Late. Anyone who connected before the pipe went away still gets their path handled here. Anyone after that cannot connect and cannot lock, so per Retire's own comment they wait and retry, then take the lock and run themselves. Simply retiring without draining would lose exactly those in-flight connections, which is why I add a counter. I increment it right after WaitForConnection succeeds and decrement it in a finally on the reading task. Joining the thread first ensures no new increment can slip in after I start polling the counter. If the timeout path is not taken, a path did arrive and the existing behaviour stays.

There is a race to close in Retire. Serve creates each new server under Gate after checking _retired. Retire currently sets the flag and disposes _server outside the lock. That can interleave so that Serve passes the check, Retire disposes the old server, and then Serve installs a fresh one and blocks on it forever, which would also hang the join. Putting the flag and the dispose under Gate makes the check and the create atomic with respect to retiring. The lock release stays outside.

The callers that reach their final drain, probably in Program's quick and similar modes, need to pass the new argument. The default keeps the other callers unchanged. A test should run the first start with one file and assert its archive holds only that file. It should then launch another instance with a second file and assert that a separate archive appears containing just the late file.